When FitWithinBounds is called with maintainAspectRatio set, the fitted extent is centred relative to the original extent's own position rather than inside the bounds. That only looks right when the extent starts at the origin. For example, fitting 0,0,10,5 into 100,100,20,20 should give 100,105,20,10.

FitWithinBounds returns the bounds unchanged when aspect is not maintained. With aspect, it takes the ratio, which the comment describes as the smaller of the two axis ratios. It computes newInset as half the unused width and height of the bounds. It then builds the result from X + newInset.X and Y + newInset.Y, which is this extent's own top-left. So the scaled size is correct, but the position carries over wherever the source extent was and ignores where the bounds are. The existing comment even says the offset is from "this extent's own top-left", so the mistake is in the explanation as well as the code. Its 10 x 5 into 20 x 20 example gives 0,5 only because both extents sit at the origin.

The fix is to anchor the result at bounds.X and bounds.Y plus the inset. Width * ratio and Height * ratio stay as they are, and I reword the comment to say the offset is from the bounds' top-left. A test should use a source at 0,0 and bounds well away from the origin, 100,100,20,20, so that the old anchoring would visibly give 0,5 instead of 100,105.